The condition that paints the white tapered shape in the procedurally drawn bag icon is confusing. It checks `y >= 88` and then `y >= 96` in the same test, so readers wonder which lower bound applies. Clean it up so the intent is obvious and matches the comment, without changing what gets drawn.

Right now the white-shape test requires `y >= 88`, `y <= 112`, the half-width check against `(112 - y) * 0.9f`, and then `y >= 96` at the end. Because both lower bounds are joined with &&, the `y >= 88` part never matters: only rows 96 through 112 can pass. The comment above already says rows 96–112 with a half-width of 14.4 at row 96 narrowing to 0 at row 112, so the code just says the same thing the long way round. The leftover 88 suggests a different range and is a trap for the next edit.

I'll fold it into one range, `y >= 96 && y <= 112`, and keep the half-width expression exactly as it is. The set of pixels painted white stays the same. I don't want to pick 88 as the real bound, because that would grow the shape downward over the bar drawn for rows 86–97 and change the icon. Nothing else needs to change. A check could compare the pixel buffer before and after to confirm it is identical.